On the battle-win result screen, the scrolling strip of reward cards maps card positions to the wrong rewards, off by one. When the player scrolls back toward the start, the first reward in the list never comes back into view, and the other cards show the reward one slot over from where they should be. Scrolling should show every reward in order, the first one included, with each card showing the reward for its own slot.

After SpreadOut's tween, OnPositionFinsih sorts mBattleResultComponent by x. It then sets offsetInde to 175 times the card count, minus the rightmost card's local position. During scrolling, a card's reward index comes from adding offsetInde.x to its x and dividing by 175. With five cards and the rightmost at 350, the offset is 875 - 350 = 525. The leftmost card at -350 then maps to (-350 + 525) / 175 = 1, not 0, so every slot is one reward too far. The recycle branch that moves the rightmost card to the left of the leftmost then requires index > 0. That guard hides the shift, but it also means reward 0 can never be loaded into a card again.

I am fixing the cause. offsetInde should use Count - 1 slots, so the rightmost card maps to index Count - 1 and the leftmost to 0. That gives 700 - 350 = 350 in the doc example. The leftward recycle guard then becomes index >= 0, so slot 0 can hold reward 0 while slot -1 is still refused. I am also updating the example in the method comment and the comment on the guard. Loosening only the guard would put an m_itemList lookup at index 0 onto the wrong slot and keep the mapping shifted. The rightward recycle branch and any other use of offsetInde probably assume the same mapping. I still need to check their upper-bound tests against m_itemList.Count. A test should scroll fully left and right and check that reward 0 and the last reward each show up in their own slot, with no lookup out of range.